When one method is subscribed to both DocComplete and SheetAcquired on the scanning manager events, removing it from DocComplete can unadvise the SheetAcquired sink instead. That happens on Mono. Removal should only ever detach the sink belonging to the event being unsubscribed, so the other event keeps firing.

Remove walks m_aEventSinkHelpers in order and unadvises the first sink whose m_Delegate.Equals(value). The comment over it assumes Equals compares delegate types, so a DocComplete handler and a SheetAcquired handler built from the same method can never match. Mono's Delegate.Equals ignores the delegate type and looks only at target and method. So if the SheetAcquired sink for the shared method comes earlier in the list, removing it from DocComplete drops the wrong sink and unadvises the wrong cookie. I'll add an exact GetType() comparison before Equals and rewrite the comment to say why it is there. Checking the type keeps invocation-list equality intact on runtimes where Equals already behaves correctly.

The existing test subscribes Shared to DocComplete first, so the first match happens to be correct either way. I'll reorder it to add SheetAcquired's Shared before DocComplete's. Then removing from DocComplete must unadvise cookie 3, not 2, and the Dispose order becomes 3, 1, 2, 4.